Cancelling a queued action through AbortCommand currently kills the dispatcher's worker thread even when the cancelled action has not started yet and something else is running. That interrupts an unrelated job midway, and the job is then re-run from the start on the new thread. Aborting a pending action should simply drop it from the queue. Only cancelling the action that is actually running should interrupt the worker. Separately, the dispatcher's record of the current action should not be shared across all dispatcher instances.

Right now the loop in Do takes the head of dispatcher._ActionQueue under the lock, stores it in _Action, runs it outside the lock, and then removes the head and clears _Action. AbortCommand checks Contains, removes the action, and always calls _Worker.Abort() and starts a fresh thread that keeps the old thread's name. Because the running action stays at the head until it returns, cancelling any queued entry kills whatever is currently executing. The restarted thread then picks up the still-queued head and runs it again from the beginning. On top of that, _Action is declared static, so every dispatcher instance shares one slot. Two dispatchers would overwrite each other's current action.

I'll make the current action a local variable inside the loop and delete the static field entirely. Nothing else should need it, though I still need to check that no other member reads _Action. In AbortCommand I'll decide whether the target is running by comparing it with _ActionQueue.First.Value before removing it. Since the head is by construction the running action, this is cheaper and more honest than tracking a separate "current" field. Only in that case do I abort and restart the worker. Otherwise removing the action from the linked list is enough.

One edge case: the same delegate can be queued twice. Remove drops the first occurrence, which for the head is the running one, so that case is consistent. Another: the head might be taken but not yet invoked. Treating it as running and aborting is fine. A test should check three things. Cancelling a pending action leaves the running one to finish without restarting. Cancelling the running action still aborts it and continues with the rest of the queue. Two dispatchers no longer interfere with each other.